The flag in the command-execution path is called `do_exception`, but it never throws anything. It only marks that the SQL's first word matched no known command. The misleading name makes the control flow hard to follow. Give it a name that says what it means, with no change in behaviour.

The method splits `sql` on spaces and compares `sql_arr[0]` against the command keywords, starting with "SELECT", case-insensitively. When nothing matches, the final else sets `do_exception` to true. Later the flag decides three things. Unless it is set, `Marshal.PtrToStringUni(intPtr)` is read into `xml_result`. When it is not set and the result is neither "ERROR" nor empty, the records are rebuilt and the message is decoded from `msg_out`. When it is set, `message` becomes "Invalid command!". No exception is ever raised, so the name suggests behaviour that does not exist.

I'm renaming the local to `invalid_command` and touching every place it is used. I'm not restructuring things, for example by returning early in the else branch. That would change the flow around the shared `xml_result` checks and go beyond a naming fix. Because the variable is local, nothing outside the method is affected. A test should pin that an unknown keyword still yields "Invalid command!" and that a valid SELECT still fills the records.